Room names with accented characters, such as "Café Zoë", come back wrong after a room is created through the server API. Anyone naming rooms in a language other than English sees mangled names. Non-ASCII room names should survive the trip to the server and back intact.

The web service client turns postData into the request body with Encoding.ASCII.GetBytes. Any character outside ASCII, such as é or ë, becomes a replacement byte before it reaches the server. So a room created as "Café Zoë" is stored and returned under some other name. The fix is to encode the body as UTF-8, which keeps plain ASCII bytes unchanged and represents every other character faithfully. Since the byte array probably also sets the content length, that length will follow the real UTF-8 size. I still need to check that the declared content type does not claim a different charset, and that the server reads the body as UTF-8.

For the test, I rename the second room in the existing CreateRooms test to "Café Zoë". I assert that the returned RoomName list matches exactly, in order. This checks the full round trip without adding a separate test, and the other assertions on ids, IsPrivate and RoomCode still apply.